The regex helper methods in the WebHelper namespace still carry clumsy local names and throwaway temporaries. Examples are stringList1 and reString1 in GetRegexStr1, a List of Arges named strDictionary in GetRegexArges, and a reString variable created only to be returned or added in the single-match and list helpers. This makes the code harder to read and review. The wanted outcome is a cleanup that gives the locals clear names and drops the one-use variables, while every method keeps its exact current behaviour: what is returned, what is filtered, and in what order.

GetRegexStr1 builds a Regex from exg and walks Matches by index. It takes Groups[1].Value and adds it to the list only when it is non-empty, so the result can be shorter than the match count. The names stringList1 and reString1 hint at siblings that don't exist. GetRegexArges collects Arges built from the named groups args1 and args2 into a list called strDictionary, which is misleading because it is not a dictionary. The other helpers assign match.Groups[i].Value.Trim() to reString and then either return it from inside the foreach or add it to strList. Nothing here is broken. It is only noise.

I'll rename the GetRegexStr1 locals to stringList and capture, and the Arges list to argesList. I'll construct the Arges directly inside Add, and return or add the trimmed group value directly. I am not turning the early-return foreach loops into something like Cast().FirstOrDefault or a single Match call. That would read better, but it could subtly change behaviour, for example with a null result versus "", and the aim is a change with zero behavioural impact. The IsNullOrEmpty filter and its comment stay exactly as they are, and so do the Trim calls and the regex options already in place. In the neighbouring file handling code I'm doing the same kind of cleanup: inlining temporaries, using the foreach variable directly instead of copying it, and dropping the two using directives it no longer needs.

Tests should pin down that GetRegexStr1 still skips empty group-1 captures. They should also check that the single-match helpers return the trimmed first match, or "" when there is none, and that GetRegexArges keeps match order and pairs its values by group name.